Adding a new server in the login window sometimes produces a wrong or duplicate section name. The name is built from the last character of whichever section happens to come last, so once numbers reach two digits, "Server19" becomes "Server110" and "Server10" becomes "Server11", which may already exist. New servers should get the number after the highest existing one, such as "Server9" to "Server10" and "Server19" to "Server20". Separately, the window should build against the renamed Jalmetix QRC utilities and splash screen, and a few redundant conditions in it should be cleaned up.

When a server is added and `m_login.serverdescDic` is not empty, the code takes `serverdescDic.Last().Value`, trims it, and keeps everything but its final character. It then parses that final character with `Convert.ToInt16` and appends the value plus one. That only works while numbers are single digits. "Server9" gives "Server10", but "Server10" gives "Server11", and "Server19" gives "Server110". It also trusts the dictionary's enumeration order to put the highest section last. That is not something I want to rely on, because entries can be removed and re-added.

I am fixing two things. First, I pick the highest section from all values, trimmed, ordered by length and then ordinally, and take the last one. Comparing by length first makes "Server10" rank above "Server9" without parsing every name. Second, I take the whole run of trailing digits from that name, parse it with `Convert.ToInt32`, add one, and join it back onto the prefix. I considered parsing every value's number and taking the maximum. The length-then-ordinal rule gives the same answer for names that share the "ServerN" prefix, and it keeps the change small. The comment above the branch needs rewording to describe the highest section and give the two-digit examples.

Edge cases: with no sections, the existing branch still starts at "Server0". If values had mixed prefixes, the length ordering would pick the longest name rather than the largest number. Section names are probably always written by this same routine, but that is worth a look. A name with no trailing digits leaves the digit run empty, and the parse would fail on it, much as the old single-character parse did. I should check whether such names can reach this branch. Values are trimmed before comparison, so stray whitespace does not skew the ordering.

The QRC utilities and splash screen have been renamed elsewhere, so this window has to follow. `PicomSplashScreen` becomes `JalmetixSplashScreen`, and `ExternFunctions.pqr_TestPicomServer` becomes `pqr_TestJalmetixServer`. The namespace import turns into a static import of `SyroTec.Utils.JalmetixQRC`, as other files now do. Once that import is in place, `Settings` and `GetSetSettingfile` can probably resolve ambiguously, so I add explicit aliases for them. I also drop imports this file no longer needs: PdfSharp drawing, `MelbeMex.Common`, `MelbeMex.Utils` and `AxDNSTools`. `Common` now lives as a static class under `MelbeMex.AppClass`, so keeping the old namespace import would likely just add confusion.

While I am in the file, I clean up some small things. `txtpassword_KeyDown` tests `e.Key == Key.Return` twice, and the login check calls `string.IsNullOrEmpty(m_login.host)` twice. Each collapses to a single test with no change in behaviour. For the same-user warning, `IsSetTopmost` is passed as the dialog constructor's fourth argument. I pass `true` there instead and set `fd.Topmost = IsSetTopmost` explicitly. I expect the constructor argument governs more than the final topmost flag, so I need to confirm the dialog still shows the same way.

A test should pin down the naming. An empty dictionary gives "Server0". "Server9" gives "Server10". A set up to "Server19" gives "Server20", not "Server110". A dictionary whose highest entry is not last in enumeration order still gets the right next number. Separately, the server test path should still open and close the splash and map the native result codes as before.